Sharing an exam record with a list of receivers does not behave correctly. The ReceiverIds list on the share-exam-record request is tagged with its list and item tags reversed. The list should be encoded and decoded under the right tags, so receivers reach the terminal protocol intact.

On ShareExamRecordRequest, the ReceiverIds property carries a MessageListMember attribute whose arguments are TerminalTagId.ReceiverId first and TerminalTagId.ReceiverIds second. The doc comment itself says ReceiverIds is the list tag and ReceiverId the item tag. It also says this order is the opposite of the log messages below. So the attribute here probably treats the singular tag as the list and the plural as each item, which mismatches the other list members and what peers expect. I swap the arguments to ReceiverIds, ReceiverId so the list tag comes first. I also trim the comment so it no longer presents the reversal as intended.

I'm not changing the attribute's semantics or the log message definitions. They already follow list-then-item, and fixing the single outlier is the smaller change. I still need to check whether Convert or any serializer relies on the old order. A test should round-trip a request with several receiver IDs, and also with an empty list. It should assert that the list comes back under the ReceiverIds tag with ReceiverId items.